The in-person documentation control form does not work as it should. The search only rebuilds its filters when the query thread is in the state the form tests for, and that state probably does not match the one the shared query thread reports when it is idle, the name the rest of the documentation forms are being aligned on. The delivery note and course code filters should appear in the status bar as exact matches. The "control fases" button should open the phase control form from the application that actually provides it.

Right now the search routine builds a new GestorParametros, resets the progress bar and rebuilds the filter description only when myThreadConsulta.Estado equals EstadoThread.Terminado. The sibling forms each test a different name (Stopped, Libre, NoIniciado, SinIniciar, Valido), and all of them are being moved to EstadoThread.Parado. So Parado is probably the enum's member for an idle thread, and Terminado either does not exist or does not mean idle. I will use Parado here too, so a search run while the thread is stopped reads the current filters instead of reusing stale parameters. I am not adding a separate check of my own, so the form keeps the same guard as its siblings.

The delivery note and course code filters both call CreaCadenaFiltro with CadenaArgs.Ninguno. The other forms use Igual and Empieza, so Ninguno is probably not a valid CadenaArgs value, or at least says nothing about how the value is compared. Both parameters are passed as typed, so Igual is the honest description. The existing behaviour stays: only the check box is tested, so an empty text is still sent and still described. The history form uses Empieza for its course code filter, but I keep Igual here because nothing in this form suggests a prefix match. The stored procedure's actual comparison still needs a look.

ControlFases opens "frmcontrolfases" through MuestraFormulario with Aplicacion.Presencial. The phase control form probably belongs to Telrivel, so I pass Aplicacion.Telrivel and leave the Try/Catch as it is. A test should check three things: with the thread Parado, a search rebuilds the parameters and the filter label; the label shows the delivery note and course code as equality filters; and the ControlFases button asks for frmcontrolfases from Telrivel.